Every minigame's replay logic sits in a method called `delay`. The name suggests a timed wait, but the method resets the round at once. That misleads anyone reading or changing the replay flow, and the comments that refer to it carry the same confusion. The reset method should have a name that says what it does.

In this game class, Action_Replay_TouchDown cancels pending invokes, stops the coroutines, and strips the animations from mouse1, mouse2 and mouse3. It then calls delay(). That method runs synchronously: it clears InputDisable, plays the button sound when Home_script.SoundCount is set, puts the mice back at their saved positions, draws a new schedule, and restarts the ready prompt. Nothing in it waits. The summary comment on the replay handler also says "before delay starts a new one," which reads like a timed step.

I'm renaming the method to ResetRound and updating the comment to match. It's private and only called from the replay handler, so this is safe. The same misleading name exists in the other minigame scripts, and some of their comments mention delay() too, so I'll rename those in the same pass for consistency. Behaviour must stay the same. A replay test should still find InputDisable cleared and the mice back in place straight after the tap.